Listings built for Amazon send product identifier types that the listing submission does not accept. 12-digit codes go out as "UPC", and 8-, 13- and 14-digit codes all go out as a generic "GTIN_LIKE_CODE". Listings with barcodes are rejected or lose their identifier. Each barcode length should be reported with the identifier type Amazon expects.

The method in AmazonListingBuilder strips the input to digits, then switches on its length to return a tuple of the digits, an identifier type and "NOT_APPLICABLE". Anything other than 8, 12, 13 or 14 digits gives null. The type values are the problem. "UPC" is uppercase, and "GTIN_LIKE_CODE" lumps EAN-13 in with the GTIN forms. The attribute probably expects the lowercase enum values upc, ean and gtin, so 13 digits has to map to "ean". The 8- and 14-digit cases map to "gtin". I keep the switch shape and the third element as they are, so the null fallback for other lengths does not change.

Other code may compare against the old strings, such as tests, a downstream attribute writer or any exemption logic. I still need to search for "GTIN_LIKE_CODE" and "UPC" and update any matches. A test should feed in 8-, 12-, 13- and 14-digit inputs and an invalid length, checking each returned type and the null result.